The task editor form's event handlers and helper methods, such as step selection, deletion, renumbering, URL rule edits, menu clicks and radio-button clicks, each carry an attribute that forbids the JIT from inlining them. The same attribute sits on the form's InitializeComponent parts in the other partial files. Nothing in the form depends on it, and it clutters otherwise plain WinForms code and makes the designer files look unusual. It should be dropped throughout the form so the code reads as ordinary handlers and the editor behaves exactly as it does now.

Today almost every private method in this part of frmTask is marked with MethodImpl(MethodImplOptions.NoInlining). That includes isSave_TextChanged, treeStep_AfterSelect, toolMenuDelStep_Click, DelStepInfo, DelStep, ModifyTreeviewNodes, txtNUrlRule_TextChanged, the radio-button handlers and treeStep_DoubleClick, and even the empty raSingleURule_CheckedChanged. The file imports System.Runtime.CompilerServices only for that attribute. The other partial files put the same attribute, fully qualified, on InitializeComponent, InitializeComponentPart2 and InitializeComponentPart4. None of the methods' comments give a reason for it.

The attribute is a request to the JIT and nothing more. The handlers are reached through delegates wired to control events, so they are called indirectly, and in practice that keeps them from being inlined whether or not the attribute is there. Only the small private helpers called directly could actually change. Examples are DelStepInfo, called from toolMenuDelStep_Click, and DelStep and SaveTask, called from DelStepInfo. For those, inlining changes how they are compiled, not what they do. The attribute costs readability and implies a constraint that nothing here seems to need.

I am removing the attribute everywhere rather than keeping it on a chosen few. Nothing in the code suggests which method would need it. Keeping it on some would only raise the question again. For the designer-managed InitializeComponent methods, a hand-added attribute is also the kind of thing the designer can drop or trip over when it regenerates the file. Once the attribute is gone in this file, the System.Runtime.CompilerServices using has no other users that I know of. I should confirm that before deleting it, because an unused import is harmless but a missing one breaks the build.

Inlining is visible in a few places, so I should check them. If anything calls StackTrace, StackFrame or MethodBase.GetCurrentMethod, or logs exceptions by frame and expects DelStep or ModifyTreeviewNodes as distinct frames, it could see different frames in release builds. I don't expect such code in the form, but I should search the project for it. Reflection that looks up these methods by name is not affected, because they still exist as methods. Debug builds disable inlining anyway, so any difference would only show up in optimized builds.

Other edits travel alongside this one. The step list and the step-adding switch replace literal codes like "1011" and case 1012 with casts of lordaRen.cGlobal.Step members. Those are separate and don't interact with the attribute removal. I should still make sure the remaining partial files of frmTask drop the attribute consistently, so the form doesn't end up half cleaned.

Since nothing should change in behavior, tests should pin down the existing behavior. Writing "true" to isSave enables the save buttons, and any other text disables them. Selecting node "0" disables Up, and selecting the node named after the top-level count disables Down. Deleting step 2 renames node "3" to "2" and its sub-step "3.1" to "2.1", in both name and label, and then saves. Editing txtNUrlRule on a GetUrls step updates UrlRule and marks the task changed. A release-build run of these scenarios alongside a debug-build run is a reasonable check that the JIT hint carried no hidden meaning.